The async completion callbacks in the Eldafen service client (check types, check plates and their contents, memos, L-report types and plates, department info, and so on) fire their events through private handler fields with two-letter names like jl, jm and kd. Nothing in those names says which event they belong to, so reading or debugging a callback means cross-checking against the event declarations elsewhere in the partial class. Each handler field should have a name that clearly matches its operation's completion event, in every place it is used. Runtime behaviour and the public API must stay exactly the same.

Each OnXxxOperationCompleted method in this file works the same way. It checks whether a private delegate field is non-null. If it is, it casts the incoming object to InvokeCompletedEventArgs and invokes the delegate with either a typed CompletedEventArgs (built from Results, Error, Cancelled and UserState) or, for the save/delete operations with no result, a plain AsyncCompletedEventArgs. The fields it checks are named jl through jz and then ka through kd. Those names are opaque. The only way to tell that jq belongs to getCheckPlateDoneCompleted is to find the event accessor that passes it to SubscribeHandler.

The fix is a consistent rename. Each field takes the name of its public event plus an "Event" suffix, so jl becomes getCheckSecTypeCompletedEvent, ka becomes getDeptinfoCompletedEvent, and so on. I keep the operation's exact casing, which gives DelCheckPlateDetailFileCompletedEvent with a capital D next to delCheckPlateContentDoneCompletedEvent with a lower-case d. This matches the naming that the same rename gives elsewhere in ServicesService, where fields like yo and zm become SCRMGetCustInfoByIdCompletedEvent and SCRMGetTaskWorkByIdCompletedEvent and follow the same pattern. The suffix also matters in C#: a field cannot share a name with the event it backs, so getCheckSecTypeCompleted on its own would collide with the public event.

I considered turning these into field-like events and dropping the explicit fields altogether. The accessors, though, deliberately route add and remove through SubscribeHandler and UnsubscribeHandler by ref. Collapsing them would change how subscription works and touch far more than the naming problem calls for. Renaming keeps every accessor body and every callback body the same apart from the identifier.

ServicesService is a partial class, so one rename reaches across several files. The field declarations live in one part, the add/remove accessors in another, and these completion callbacks in a third. Every reference must move together, or the build breaks on an undefined identifier. In this file each callback uses its field twice, once in the null check and once in the invocation, and both uses have to get the same new name. I also need to confirm that none of the new names already exists as a member anywhere in the class. With a suffix this specific a clash is unlikely, but the class is large, so I'll still search for it. Callers outside the class only see the public events, so they need no changes, although a quick search for reflection on the old private names is worthwhile.

I also want to keep the mapping right. It is easy to pair jr with the wrong "Done" event when names are this alike, and the build would not catch it because several handler types share the same delegate signature shape. For each operation I'll make sure the accessor, the declaration and the callback all refer to the same new field, and that the field's declared handler type matches its event.

For tests, a compiling build already proves the references line up. Beyond that, a test should pin down the wiring for at least one typed operation, such as getCheckPlateContent, and one untyped one, such as saveLReportType. After subscribing a handler and driving the completion callback with an InvokeCompletedEventArgs, the handler should fire exactly once and receive the same Error, Cancelled and UserState. After unsubscribing, driving the callback again should not fire the handler. Adding a case for DelCheckPlateDetailFile would confirm that the capitalised name is wired to the right event.